The dialog tests only check that the settings tool opens the graph editor for the right graph. Nothing covers what the editor does after it opens. Hiding several selected axes at once, and undoing that, has no test. Moving a series to the top layer has no test either. I want tests that work the editor's controls the way a user would and then assert on the chart's actual state. A regression in either feature should show up as a failing test, not as a user complaint. The tests also need to run alongside each other without interfering.

Right now SettingsToolShowsTheGraphEditor builds a Chart and a TRtGraphSettingsTool inline. It shows the tool, then walks Screen.CustomForms looking for any visible TGraphEdit. Once several tests each open an editor, that loop could pick up a form that belongs to a different chart if an earlier one is still around. So I'm moving the open-and-find step into a static helper that takes the Chart and also requires E.Graph == C.Graph. Every test then gets its own editor. Each test still calls Edit.Close() at the end, which keeps leftover forms to a minimum.

The first new test attaches an RtUndoStack.TRtUndoStack to C.Graph.UndoStack. It opens the editor and selects every entry in the axes list, reaching the list through its underlying System.Windows.Forms.ListBox via AxesList.Window. It then clears AxVisibleCheck. Both C.XAxis and C.YAxis should become invisible, which shows the checkbox acts on the whole selection and not only the focused item. A single Undo.Undo() should bring both axes back. That pins down that the change is recorded as one undo step rather than one per axis. I'm assuming the list holds only these two axes, and that setting Checked fires the same handler a click would; both probably need a check.

The second test adds another TRtLineSeries through C.Add and calls SortLayers so the layers start in a known state. It selects index 1 in SeriesListBox and presses TopButton by sending a mouse down and up through Chart.MouseAt at a point just inside the button. That goes through the real mouse path, not by calling a handler directly. I don't want to hard-code which list row maps to which series, so the assertion records whether Other was above C.Line before the click and expects that relation to flip. This assumes index 1 is the series that is currently lower. That probably holds after SortLayers, but I should confirm the list order.